The compiled Clojure namespaces still live under the placeholder root `a` (`a.data_sync.sync_source`, `a.integrated_client_expr_13`). They belong under the project's real root, `nornerio`, so the generated types match the source namespace names. Loading must keep working after the rename.

Right now the Bootstrap method calls `eval()` on three types under the root `a`: `a.integrated_client_expr_13`, then `a.data_sync.sync_source.game_expr_0`, then `game_expr_1`. The comment requires this order, because the namespace has to be entered and its requires loaded before the later steps add to it. This file also declares `namespace a.data_sync.sync_source` for its own sync-sources types. The companion files for `integrated_client_expr_13` and `game_expr_1` are moving to `nornerio`, so the root needs to be `nornerio` throughout.

My plan is a plain rename. I change the root to `nornerio` in each fully qualified call and in the namespace declaration, and I keep the call order exactly as it is. A `using` alias would leave the declarations out of step with the source namespace names, so I don't use one. I still need to check that `game_expr_0` and `FirstGameServer`'s namespace moved too, and I should grep for any remaining `a.` references or string-based type lookups. A test should run Bootstrap and confirm that the sync-sources namespace resolves under `nornerio`.